When a panel is connected to an SFTP folder, F7 (new folder), Shift+F6 (rename) and F8 (delete) refuse to run and report "Open a local folder first." A user working on a server has to fall back to another tool just to make, rename or remove a directory. These three basic operations should work on a connected SFTP folder the same way they do locally, carried out by the server. The desktop sweep tests should also show, against the test SFTP server, that each one really changes the files folder on disk.

Today `file.mkdir`, `file.rename` and `file.delete` all pass through `LocalFolderRefusal`, either directly or through `OneItemRefusal` and `DeleteRefusal`. It returns null only when the active tab's location has `IsFileSystem`, so an sftp location always gets the refusal text. `file.editNew` and `file.duplicate` go through the same helpers. I don't plan to open those up yet, because creating and editing a remote file or duplicating on the server is a separate job.

The smallest change that keeps those commands as they are is an optional `server` flag on `LocalFolderRefusal`. With the flag set, an active tab whose `Scheme` is "sftp" also passes. `OneItemRefusal` takes the same flag and hands it on, so rename can turn it on while duplicate keeps the default. `DeleteRefusal` always passes `server: true`, which opens both delete and permanent delete. I prefer this to weakening `IsFileSystem` or adding separate refusal methods per command. Each registration then states for itself whether the server may carry out the job. `TransferAsync` with `rename: true` also needs an sftp branch. It asks for the new name in a plain input dialog that says the rename happens on the server, and it does nothing if the name is empty or unchanged. Delete and mkdir still need checking in `DeleteAsync` and `CreateItemAsync`, to confirm they dispatch to the remote side rather than the local file system. For sftp, delete probably has to be permanent, since a server has no recycle bin. The test expects a "Delete permanently" button.

Some edge cases I want to keep. Marks still block rename, because `OneItemRefusal` checks `HasMarks` before the focus check. On a remote folder the delete refusal still asks for a selection. Copy and move keep `TransferRefusal` unchanged.

For the test, the existing F5 sweep already walks through connecting: the URL box, OK, "Trust until exit", the password box, "Sign in", and then waiting for a Ready sftp listing. A second test needs the same steps. I'll pull them into a `ConnectAsync` helper that returns the remote tab, and add a small `Click(window, label)` helper for the repeated find-button-and-raise-Click pattern. The F5 test then uses both helpers, and its behaviour stays the same.

The new test, `F7ShiftF6AndF8CreateRenameAndDeleteOnTheConnectedSftpFolder`, uses a unique "desktop-" name taken from a GUID. It creates the folder through `file.mkdir`, finding the input by its automation name, which starts with "Name of the new folder". It checks two things: that the directory exists under `LANTEZO_TEST_HOME/files`, and that the remote listing can focus it. That proves both the server side and the refreshed panel. Next it renames through the box that holds the current name, asserts that the new directory exists and the old one is gone, and deletes it through "Delete permanently". Because the server's files folder is shared, the `finally` block deletes any leftover directories whose names start with the test name, so a failed step leaves nothing behind. It also closes the window.

What the test pins down is that each command reaches the server and that the listing refreshes so the new name can be focused. If a refusal came back instead, the dialog would never appear and the `Find` would time out. That is the regression this guards against.